The race test file holds only a diagnostic probe. It starts a race, runs the scene for a while, and writes rider, bot and crown positions to the test output. It asserts nothing, so it cannot fail, and it protects nothing. We want real regression tests for starting a race from the start menu. Pressing start should set every rider racing with live physics. It should swap the start menu for the in-game HUD and point the camera at the player. It should also ignore presses that come too soon after the menu appears.

Right now RaceTests takes an ITestOutputHelper and has one Probe fact. Probe starts a race, steps Host.RunSeconds(0.5f) twelve times, and prints positions, velocities, RankIndicator.LastPlayerRank, RaceProgressIndicator.CurrentProgress, the bots from Snowboarder.FindContenders(), the Crown position, and any logged exceptions. It was useful for looking at the scene, but it checks nothing. Sibling suites such as RideTests, HudTests and BotTests are being written as real assertion tests, each covering one or two jobs. RaceTests should cover job 1, starting a race, in the same style and drop the output plumbing.

The first test records the "gamestart" event with Record<bool>. Before the start it checks that no snowboarder in Bots plus Rider is racing. After StartRace it checks these things:
- "gamestart" fired exactly once with true.
- Every rider is racing, with a non-kinematic, gravity-using Rigidbody.
- The StartMenu object is inactive and InGameCanvas is active.
- GameCamera.cameraTarget is the CameraTarget under the rider.
- The SpeedUpgrade button is not interactable.
- The UpgradeMenu stays hidden.

Movement gets a loose bound: after one second the rider's z has moved forward by more than 10. That catches a rider frozen in place without tying the test to exact speeds, which RideTests covers. I am moving the usings to Gameplay for CameraTarget and GameCamera. System, Gameplay.Player and Xunit.Abstractions are no longer needed here, though the Snowboarder type behind Rider probably comes through the base class.

The second test covers an edge case: a start press that arrives too early. The fixture probably begins each test at a point where start works. So this test reloads with Host.LoadScene(1), waits five frames, and presses start. The rider must still not be racing and StartMenu must still be active. After Host.RunSeconds(0.5f) a second press must set the rider racing. This pins down the half-second guard without naming the exact threshold beyond what the test waits.

Named, ButtonNamed, Find, Record, StartRace, Bots and Rider come from GameSceneTest. I need to confirm that ButtonNamed and Named exist there, and that the "gamestart" event name matches what the game raises. I also need to check that StartRace really waits out the menu delay in the normal path. Otherwise the first test would hit the same guard the second test expects.